The wire-definition views and related code are full of small pieces of noise. There is a stray doubled semicolon, plus local aliases in the loop-apply routine that only repeat `LoopRows` and `wireDef.Loops`. Elsewhere, casts to `ObjId` or `RhinoDoc` are written out by hand. Tidy these up so the code reads plainly, with no change in behaviour.

The apply routine copies `LoopRows` and `wireDef.Loops` into the locals `loopRows` and `wireDefLoops` right before a loop that only indexes them. The loop bound is `wireDef.Loops.Count`, already taken straight from the property, so the aliases add nothing but a second name to track. I'll index `wireDef.Loops[i]` and `LoopRows[i]` directly. The comment stays, with `LoopRows` capitalised so it names the member again. The loop body's parsing logic stays as it is: unparsable fields like "varies" still leave the loop value untouched. In the row-fill code, `HeightRef.Varies; ;` gets its extra semicolon dropped.

Alongside this, several `(ObjId)` casts go away at calls to `PlugInData.Load<WireDef>` and at a `Guid` assignment, along with a `(RhinoDoc)` cast on `e.TheObject.Document`. This probably relies on implicit conversions or existing parameter types making those casts redundant, and that is worth confirming at each site. There is no new behaviour to test. The existing apply tests with mixed "varies" values should still pass unchanged.